Each repository's HandleSqlException matches raw literals: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency violations. These numbers are the contract with the stored procedures but carry no meaning where they appear. They should refer to one shared, named definition across all repositories.

Right now HandleSqlException does the same thing in every repository. When ex.Number equals 50000, it switches on ex.State. For state 1 it splits the first error message on ':' and throws RepositoryValidationException with the mapped property name and the text after the colon. For state 2 it throws ConcurrencyViolationException. The literals are repeated in each repository, and a reader has to know the RAISERROR convention to follow them. Some copies say it in a comment, such as "If validation error", and most say nothing. I'll move all three into a shared SQLServer.ErrorCodes holder. SqlUserRaisedError covers the number, and ValidationError and ConcurrencyViolationError cover the states. The repository that uses an if chain instead of a switch gets the same replacement.

The switch case labels need compile-time constants, so these have to be const ints and not static readonly. The values must stay 50000, 1 and 2 so that nothing changes in behaviour. The colon split stays as it is, including the IndexOutOfRangeException when a message has no colon. A test should pin the constant values and confirm that states 1 and 2 still produce the same exceptions.